The title screen tests cover too little and lean on leftover state. The stage-select test checks only Beginner's locked second stage. It reads the chosen stage from the game info rather than from the stage the game actually starts, so a run can pass when the game simply starts whatever stage it already held. Nothing checks that the first press at the title loads the save, or that stage select then opens on the saved stage. I want tests that pin these behaviours down and that do not depend on what earlier tests left behind.

Right now the TitleTests constructor first steps the game for up to 5000 frames until the title task is current. It then changes to TaskTitle and steps twice. The stage-select test opens the menu, chooses the first entry, and only then resets the game info. It moves to Beginner's second stage, sees the cursor shake, and moves back up to start. Finally it asserts that gameInfo.currentLevel and currentStage are 0 and 1. Those fields are what the menu wrote, not what TaskGame2 set up. If TaskGame2 already held that stage from an earlier test, the assertion would tell us nothing.

The fixture now seems to run the startup sequence itself. StartTests checks the loading, logo and title order through game.StartTasks, and the other test classes drop their own startup wait. So the 5000-frame wait in this constructor can go. Each test just forces the title screen, whatever the previous test left running, and I'll say that in a comment. For the started stage I'll read dispStageLevel and dispStageIndex off TaskGame2.Instance inside game.Do, in a small helper. Before opening the menu I'll call TaskGame2.Instance.SetStage(2, 5), so the expected stage can only appear if the selection really started it. I'll also reset the game info before the menu opens rather than after. The cursor should start on the first stage from fresh progress, not from whatever an earlier test saved into gameInfo.

The select test also gets a second refusal. Two presses of Down reach Intermediate's first stage, which this build refuses although progress alone would open it. Pressing Z there must leave the mode at "Select" with vibrationCount above 20. Before moving on I'll wait, within 40 steps, for the shake to reach zero. Otherwise the next refusal's check could pass on the first shake still running. Then Up and Right reach Beginner's second stage, which must also shake. Finally the first stage starts, and the game should report level 0, stage 1. A small property for vibrationCount keeps these checks readable.

The new test covers loading the save. I'll write a GameInfo with currentLevel 1 and currentStage 3 through a fresh StorageManager, and assert that SaveGameInfo(false) succeeds. I'll set clearStage[1] to 2 so that stage counts as reachable. Then I'll simulate a new session with a blank gameInfo, TaskGame2 parked at 2, 5, and storageManager.isFirstSelect set to true. One Z at the title should load the save and reach the menu within 60 steps. Choosing the first entry gives "Select". Z with the cursor untouched should start level 1, stage 3. That proves the cursor opened on the saved stage and the save was really read.

One thing to watch is that the save written here persists for other tests. The select test resets gameInfo but leaves isFirstSelect alone, so it should not pick the save back up. The ordering between the two tests still needs a look, though.